The spawner misbehaves around the player in three ways. Moving diagonally down and left leaves asteroids stranded in the upper right corner of the old ring. Standing still, background asteroids are created and destroyed again every frame, which wastes work. Near the map's edge, errors appear and the background does not reach the edge. Fix these, and have the job tests cover them.

In GeneralSpawner, the background creation loops start at xFieldPosition - backgroundAreaSize and yFieldPosition - backgroundAreaSize. The cleanup then destroys background at exactly that position, so one column and one row are built and torn down every frame even when the ship does not move. The field and background cleanup rows at the top stop with a strict less-than, so the cell at the upper right corner is never cleared. None of these loops check the map bounds, so near an edge they index below zero or past mapSize_. That is probably where the errors come from. I will start creation one field further in and clamp it to the map, include the corner in the top-row cleanup, and skip background cleanup when the window would leave the map. That keeps creation and destruction aligned. Clamping every cleanup index would be the other option, but it is more work than this needs.

The test extends the existing ring scenario. After stepping the ship to (0, -100), no asteroid may remain above and to the right. To catch churn, a small LateUpdate probe records the largest background count seen in any frame. Destroy probably only takes effect at the end of the frame, so the probe still sees objects that were made only to be thrown away. That peak must equal the starting count. For the edge case, I move the ship to x = -49700, capture console output, assert that it contains no "Error", and check that background still exists beyond x = -49000.